Aspects found by the enhanced code element builder are tied to their project only by a name string. That string can be null, and it cannot tell apart the builds of one project for different target frameworks. When a file is compiled by several projects or target frameworks, the enhanced code elements, hidden elements included, may pick up aspect references from the wrong build. Elements should be tied to the specific project target they belong to, so the aspects shown for a document match the build that is currently active.

Today AddElement, AddElementImpl and AddHiddenElement each take a nullable string for the element's project, and the hidden element takes its parent's project name. A string only names a project, so it can't tell which target framework build an element belongs to. In a multi-targeted project, a lookup keyed on that name probably can't find the right set of aspects. Other parts of the system now resolve documents through the active project target: the Roslyn context factory matches both the project file path and TargetFrameworkAlias, and the Roslyn builder is constructed with a PsProjectTargetId for the active target. So the base builder should speak the same identifier.

I'll change the three parameters to PsProjectTargetId and import the ProjectSystem namespace. I'm keeping the parameter names, elementProjectName and parentElementProjectName, to keep the edit small, although they now hold a target id rather than a name. The old type was nullable and the new one is not marked nullable, so I still need to check the body of AddElementImpl for null checks or string comparisons on the project and adapt them.

Every caller also has to change. That means the Roslyn builder, which now holds activeProject, and probably the IFindAspectReferences lookups, which must accept a target id instead of a name. A test should cover a file shared by two target frameworks with different aspects and confirm that only the active target's aspects are attached, for hidden elements as well.